The splash window shows only the logo image, with no product name. It should also show the application title, in large bold text under the logo. The whole splash, title included, must paint properly while the main window is still loading on the same thread.

The splash form today sets a zoomed logo background on white. It overrides OnVisibleChanged to call Refresh once Visible is true, because the main window is built on the same thread right after Show() and no messages get pumped. Refresh repaints the form and its child controls, even though a child label is a separate window with its own paint messages.

My plan is to add a bold 14-point label docked at the bottom, 40 high, centred, with its text from Language.title. For painting, I'll override SetVisibleCore and call Application.DoEvents after base.SetVisibleCore(value) when value is true. That pumps the pending paint messages for both the form and the label. DoEvents can re-enter code, but at this point in startup only the splash is showing, so the risk seems small. I still need to check that Language.title exists and holds the wanted text. A manual check should confirm the title shows under the logo as soon as the splash appears.